The inventory screen tests mostly open screens by pushing them onto the menu stack with hand-built parameters, and tap buttons straight away. That proves each screen draws, but not that a player can reach it: the hub's champions button, the inventory's tab buttons, the collection book button, the awaken flow with its confirmation. If any of those links broke, the tests would still pass. The tests should follow the player's way into every screen from the hub, and tap only when a button can really be touched. The awakening test should also check that the awakening actually happens in the profile.

Today most tests here call root.MenuStack.Push with ChampionInventoryParams, CollectionBookParam, PowerUpResultParams or ChampionPreviewParams, then pump until the screen is on top. The awakening "result" test never awakens anything. It builds a PowerUpResultParams from the same champion twice. The helper Press waits only for ButtonBase.IsSpamDisabled to clear before tapping, and several tests still call the bare Tap. So nothing checks the route a player takes, and nothing checks that a tapped button was visible and touchable. A tap on a hidden or still-animating control could look like success.

I want every test to start at the hub. WithAChampion and the no-champions test should get their root from Guilds.Hub rather than UiWorld.Root. Reusing the guild tests' hub entry keeps one definition of how the hub is reached. A small Champions helper presses the hub's btn_champions, waits for ChampionInventory, and optionally presses a named button inside mc_tabButtonHolder: btn_awaken, btn_gear, btn_outfits. This replaces the per-test pushes with explicit InventoryTab values. Press should also wait for ((InteractiveObject)button).CanTouchable(), and it should tap inside world.Context.Scope(), the same way the shop and summons helpers now push the SocialHub. Then the tap handlers run with the world's context, as they would in the game. Remaining bare Taps, such as the gear list item, become Presses.

The awakening test needs data that lets the awaken tab really work. I will widen the champions table in WithTheChampionsTable. mercenary_fire becomes usable in combat, so the gear tab opens; it can be won in the gacha and can be awakened by one EssenceFire. A second row, mercenary_fire_awk, is marked Awakened. The test grants one essence, presses btn_awaken in mc_awakenTab, then confirms through GenericAlert.ButtonConfirm and waits for a top menu named menu_powerUpResult. I match on the name because the result type is not reachable by name from here. The test asserts three things: the single hero is now mercenary_fire_awk, the essence is back to 0, and the result shows the awakened name. Pressing continue should return to the inventory itself, not just "whatever was below".

The separate preview test goes away. The summons test now reaches ChampionPreview through the reveal's hint button and checks the same name and eight stats there, so it is covered by a real route. The two collection book tests merge into one. It opens the book from the inventory's btn_collectionBook on the outfits tab, and the book should open on Outfits. It then switches to the champions tab via the holder's btn_stats, then follows btn_location to the gacha. Since that test now runs inside WithTheChampionsTable with a champion owned, its own table setup and finally block go away.

Edge cases follow from the new data. The champion count is no longer possibly zero, so tf_emptyList should be asserted false, not compared with champions == 0. SelectedChampion may be set a frame late, so I pump for it before pressing location. The player without champions must still see the inventory close itself back to the hub, with the "inventory is empty" alert. The elixir lab, gear sell and gear power-up tests change how they reach the inventory, and the elixir lab and power-up tests also turn their bare Taps into Presses.

The tests should pin down several things: each screen is reached by its button, and taps happen only once controls are touchable. Awakening changes the hero ID and spends the essence. Continue returns to the same inventory instance. The book opens on the caller's tab. I also need to fix the class's closing brace and indentation at the end of the file.